The Fizzie select menu still catches touches while it is closed. Its animation only moves it off screen, and its full-size image can still block taps meant for the game or for other UI behind it. The closed menu should let touches pass through, and the open menu should keep taking them normally.

Right now BuildFizzieMenu creates the menu object with an Image and an Animator. The controller it builds has the states "Closed", "FizzieMenuOpen" and "FizzieMenuClose". Those clips only move the menu off the screen when it is closed. The Image stays a raycast target, so the 600 by 700 rectangle can still swallow taps when it overlaps the play area or sits over other controls during the close animation. I'll add a CanvasGroup to the menu object and control its blocksRaycasts flag from the animator states. That way the flag follows the real menu state instead of being toggled by hand in FizzieSelectMenu, where it could fall out of step with the animation.

I'll set a pose on each of the three states. blocksRaycasts is true only in "FizzieMenuOpen", so "Closed" and "FizzieMenuClose" both pass touches through. The menu then stops taking input as soon as it starts closing. I should check that AddPose on the runtime controller holds for a bool value and a closure over the loop variable. A test should check blocksRaycasts in each state, and that taps reach what lies behind the closed menu.